The admin company settings screen has misleading handler names for its auto-logout row. The button handler is called OnLogOutClicked, so it reads as if it signs the user out. In fact it only opens the auto-logout settings state. The label helper is called FulfillLogOutLabel, but it simply returns the text for the current auto-logout time. Anyone reading or wiring this screen can mistake these for real logout logic. The names should state what each piece does, with no change in behaviour, in line with the naming cleanup under way across the desktop screens.

Right now, entering this state adds OnLogOutClicked as the click listener on AdminCompanySettings_AutoLogout_Button, and exiting removes it. The handler only calls ChangeState with adminAutoLogoutSettingsState. Once the company data loads, AdminCompanySettings_AutoLogout_Label.text is set from FulfillLogOutLabel. That method is a switch over _company.AutoLogoutTime, and any value the switch does not list gives an empty label. Both names suggest a session logout, and that is the confusion to remove. "Fulfill" is also a poor verb for a method that just returns a string; the project-CTA helper, FulfillProjectCtaLabel, writes the label itself.

I'm renaming the handler to OnAutoLogoutClicked and the helper to GetAutoLogoutLabel. The Get prefix says it returns a value instead of setting the label, which keeps it distinct from FulfillProjectCtaLabel. The other choice was to keep the Fulfill prefix for consistency and have the method assign the label text itself. That would change the method's shape and not just its name, so I'm leaving the assignment at the call site.

The main risk is the listener pair. AddListener and RemoveListener must both name the new handler. If one still pointed at the old name, the build would fail, or the listener would outlive the state and fire twice on re-entry. Both methods are private, so I expect no other callers, though a quick project search is still worth doing. This is part of a wider readability pass alongside the other desktop screens; that pass fixes the CompeteRelatedActivity spelling and gives the error-callback parameters a consistent name. A test should pin down that clicking the auto-logout button still moves to adminAutoLogoutSettingsState. It should also check that the label text for each AutoLogoutTime value, including the empty default, is unchanged.